Two small gaps in our utility helpers need closing. When a client connects over IPv6, the remote IP address a request reports should be its plain IPv6 text, just as IPv4 addresses come back today. On the Blazor side, the browser cookie service gets confused when document.cookie lists the same name twice, which happens when cookies with different paths share a name. In that case GetStringAsync on IBrowserCookie should return the first, most specific value. Both helpers feed logging, auditing and user settings, so they must behave predictably.

The existing checks on GetRemoteIPAddress only cover IPv4. They set a forwarded address and then the connection's RemoteIpAddress, each to a 198.51.100.x value, and compare the returned string. Nothing confirms that an IPv6 connection address comes back unchanged. I suspect the helper's handling of the address text, perhaps where it strips a port or reads forwarded values, assumes IPv4. I still need to check its implementation. The expectation I want is simple: with RemoteIpAddress set to 2001:db8::7, the helper returns exactly "2001:db8::7", and the IPv4 assertions keep passing.

For the cookie service, the browser's document.cookie joins every visible cookie into one string. The most specific path comes first, so "a=1; a=2" is legal. The parser probably loads pairs into a dictionary, or lets a later pair overwrite an earlier one. That either throws or returns the less specific value. The fix should keep the first occurrence of each name, not the last.

To test this without a browser, I register AddBrowserCookie and then a singleton fake IJSRuntime whose InvokeAsync returns a fixed cookie string whatever identifier is called. I resolve IBrowserCookie from a created scope, since it is probably scoped. The fake casts the string to TValue, which only works if the service asks JS for a string. That is acceptable for the test, and I need to check it against how the service reads document.cookie. The test then asserts that GetStringAsync("a") returns "1".